In the client page that loads the conciliated contracts for an order, `ObtenerContratosConciliados` stores the API reply in `Respuestaprueba` and its result list in `ListaPrueba`. These are leftover test names. They say nothing about what the variables hold, and they break the lower-camel-case style used for locals. Please give them names that say what they contain. Behaviour must stay exactly as it is: the same request, the same not-found navigation, the same error messages and the same pagination. The goal is only to make the method easier to read and maintain.

The method calls the `api/Contrato/ContratoOrden/{OrdenId}` endpoint with the requested page and reads `Response?.Resultado` before it checks for errors. The null-conditional keeps that early read from throwing. If the call fails with NotFound, it navigates to "detalles-xml". Any other error shows the body through `mostrarMensajes`. On success it takes `paginaActual` and `paginasTotales` from the reply and casts the result to `List<Contrato>` for `ListaContratosdelaOrden`. The local names `Respuestaprueba` and `ListaPrueba` ("prueba" means test) misdescribe this data and are PascalCase, unlike normal locals.

I'll rename them to `respuestaContratos` and `contratosConciliados`, which matches the method name. This needs to be a pure rename. I'm not moving the `Resultado` read below the error check or replacing the hard cast, tempting as both are. Either would change behaviour in edge cases such as a non-List result, and that belongs in a separate change. The existing comments about the null-conditional and the cast still apply as written.

Both names are locals, so nothing outside this method refers to them. I only need to update every use inside it: the `Resultado` read, the error check, the status code check, `GetBody`, the two pagination reads and the final cast. The same cleanup is going on elsewhere, for example `CheckChanged2`, `PrecioCompa1` and `tmp` are being renamed in other components. No new tests are needed. Any existing checks on the not-found redirect, the error message and the page counts should pass unchanged.